When a recorded solution is replayed and the solution string contains an empty step, such as two commas in a row ("0,,-200,8,"), the replay throws while parsing and stops. An empty step should just mean no buttons are pressed for that step, and the replay should carry on so the player keeps moving.

The replay loop scans gameplaySolution from gameplaySolutionCursor to the next comma. It then runs int.Parse on the text in between to see whether the value is negative, which marks a repeat pair. When two commas are adjacent, i equals gameplaySolutionCursor, so the substring is empty and int.Parse throws. The repeat branch has the same weakness: after the scan finds num3, repeatValue is parsed from the text between i + 1 and num3. If that is empty, it throws too. I'm guarding each parse with a length check. An empty step skips the negative test, so it is not treated as a repeat. An empty repeat count becomes 0. I prefer this to wrapping the parse in try/catch or switching to TryParse, because those would also quietly accept malformed numbers. I still need to check that the normal, non-repeat path handles an empty entry as pressing nothing rather than parsing it again.

A test should use a string like "0,,-200,8,", replay it for some frames, and check that nothing printed contains "Exception" and that the player has moved past x = 5.